Sending an email without any CC or BCC recipients fails, because those lists can arrive empty (null) from callers. Also, the saved email record shows whatever "From" address the caller supplied, not the configured sender address the mail actually goes out from. Both should be fixed so sending and logging stay reliable and accurate.

Right now the send method joins sendEmailDto.Cc and sendEmailDto.Bcc with string.Join and passes the result to ParseAddresses. When a caller leaves those properties unset they are probably null, and string.Join probably throws on a null collection, so the whole send fails. I'll default Cc and Bcc to empty lists on the DTO before anything reads them. That covers both the message building and the record built further down, which also joins Cc and Bcc. A null guard at each join would work, but it would have to be repeated in four places. I still need to check that ParseAddresses handles an empty string cleanly.

The stored record's From field currently copies sendEmailDto.From, which the caller controls. The actual sender is probably _emailSettings.SenderEmail, so I'll record that instead. Other files may make the DTO's From unused or remove it; I should confirm. Tests should send with null Cc and Bcc and expect no exception and no CC or BCC on the message. They should also check that the persisted From equals the configured sender address.